Clicking buttons on the 3D view's toolbar (home, pan, zoom-fit, the front/left/right/top edge views, auto-hide and toggle) can run the same action more than once per click. The more often the view is set up again during a session, the more times each action repeats. This makes toggles flip back, adds redundant redraws and leaves the view in a state the user did not ask for. Each click on these buttons should run its action exactly once, however many times the view has been set up before.

The setup block wires each toolbar button to its handler by fixed index. Index 0 goes to HomeViewClickEventHandler, 2 to pan, 3 to zoom-fit, 4 to transparent, 5 through 8 to the edge views, 9 to auto-hide and 10 to toggle. Each uses a plain `+=` on the button's Click event. Nothing checks whether the handler is already attached. The same section regenerates entities before Invalidate, which suggests it is a refresh path that can run repeatedly and not a one-time constructor step. If ViewportLayout_CBP keeps the same ToolBar and button objects across those calls, every pass adds another subscription. A single click then fans out to N calls of the same method.

The simplest fix that keeps the wiring where it is: before each `+=`, do a `-=` with the same handler type and method. In C#, removing a delegate that targets the same method on the same instance drops one matching subscription. If none is present it does nothing. The block therefore becomes idempotent for every button except transparent at index 4, and at most one subscription per other button is left after it runs. I'm choosing this over a "wired once" boolean field or moving the wiring into the constructor. Those both assume the toolbar object lives as long as this control, and that is something I'd still need to confirm. If the toolbar or its buttons are recreated, a flag would leave new buttons unwired. The unsubscribe-then-subscribe pair is correct either way: on fresh buttons the `-=` is a no-op.

I'm applying it to home, pan, zoom-fit, the four edge-view handlers, auto-hide and toggle. Each `-=` must name exactly the same method as the `+=` that follows it. It must also sit on the same button index as that `+=`. Otherwise a mismatched removal silently does nothing and the duplication remains. The comment about index positions still holds. Reordering the toolbar would still route clicks to the wrong handlers, and this work doesn't change that.

There are edge cases. If the view was already set up several times before this code path changes, only one stale subscription is removed per pass. That only matters within a running session, and a fresh start begins clean. Toggle and auto-hide are the most visible victims today, because an even number of invocations cancels the click out entirely. Nothing outside this block needs to change as far as I can tell. It is still worth a look whether any other place subscribes to these same buttons.

A test should run the setup path at least twice on the same control, then simulate a click on each affected button. It should assert that the corresponding handler runs exactly once, for example by checking that toggle and auto-hide change state once per click. A second check: setting up once and clicking still runs each handler once, so the removal does not leave a button unwired.